The card for IVA reasons no longer builds against the current version of the framework. The enumeration members it uses for data types, filter operators and card entity states have been renamed. The TD document-type lookup filter and the rule that locks fields when a reason already used in accounting is being modified both refer to names that no longer exist. The card should compile again and behave exactly as before. The lookup should still offer only TD16 to TD19, TD22 and TD23, and the read-only locking should still apply when an in-use reason is edited.

Two parts of this card still use the old framework names. The document-type browser filter sets a ForceWherePattern that ORs six named parameters, Codice16 through Codice23, and builds each one as a DataParameter on "Codice" with DataType.STRING and Operator.AreEqual. The field-locking logic checks Entity.EntityState against CardEntityState.ModifyingEntity before adding entries such as "VariazioneSoloIva" and "DocumentoStorno" to TipoRegistrazioneIva.ReadonlyValues. The framework now spells these DataType.String, Operator.Equal and CardEntityState.Modified, so those references break. The same renames are going through the other cards: STRING, Text and Char all become String, edit-type states become Modified, and insert-type states become Added.

The fix is a straight rename with no change to what the code does. I keep the parameter names exactly as they are, because ForceWherePattern refers to them by name, and a mismatch would quietly break the OR filter. I keep the literal values "TD16" and so on unchanged too. For the state check, the old name describes editing an existing entity, so Modified is the right target, not Added. The condition still needs UtilizzataInContabilita as well, and the comment stays true: free registration remains editable. I don't use a looser comparison or a helper. Matching on the enum member is what the other cards do, and it stays easy to read.

Other cards will probably need the same renames, so the remaining references to the old names across the project still need a search. A test should check that the lookup returns only the six TD codes. It should also check that editing a reason flagged as used in accounting makes the listed values read-only, while a new reason or one that is not in use stays fully editable.